The demo script asks the server for the select columns twice in a row: once to find the "Status" column and again just to print the column names. That is a wasted round trip. Both uses should share a single fetch and agree with each other.

Right now the script awaits `columns.GetSelectColumns()` to pick out the column named "Status" with `First`. On the very next line it awaits `GetSelectColumns()` again, only to join the names for the "2  select columns" output. That is two calls for the same data. If the data changed between the calls, the printed list could disagree with the `status` we go on to use. I'll await the call once into a local `selectColumns` and take both `status` and the printed names from it. The output text stays the same.

The result is a collection that both `First` and `Select` can read, so reusing it should be fine. It is probably already materialized, but I should check the return type to make sure it isn't a lazy sequence that runs its query again each time it is walked. `First` still throws if "Status" is missing, same as before. Nothing else in the file needs to change. A quick run should still print the same column list, and the later select-option steps should still use `status.Id` as before.